The gameController code is hard to follow because many local variables have vague or misleading names. A list of many monster cards is called monsterCard. A list of deck positions is called monsterCardPos. A random index is called randomItem, and the monster-dealing loop uses a bare 4 for the number of slots. Please rename these locals across the gameController partial class so that each name says what the variable holds, and drop throwaway temporaries. Game behaviour must stay exactly the same: dealing, floaters, shuffles and card codes should all work as before.

In this part of gameController, three places read poorly. After the magic card's 0.3s move, a single-use floaterText local holds the localised card-type text and is passed straight to CreateFloaterAtCard. The normal card draw picks `randomItem` from itemsToPick and removes that card from the deck by value. The monster deal runs a loop `for i < 4`. On each pass it rescans the deck into `monsterCard` and `monsterCardPos`, which hold the code and deck index of every card whose first '/' segment is "M". It then picks `randomItem` and calls `deck.RemoveAt(monsterCardPos[randomItem])`.

None of this is broken. The names just mislead: `monsterCard` is a list, `Pos` is really an index, and `randomItem` is an index, not an item. I am renaming them to monsterCards, monsterCardIndices and randomIndex, and I am inlining floaterText into the CreateFloaterAtCard call. I am keeping the structure and the per-pass rescan. The indices are collected fresh on every pass, so after each RemoveAt they still point at the right deck entries. Collecting once outside the loop would break that, because the positions shift after each removal.

The one change that is not purely cosmetic is swapping the literal 4 for `slots.Length`. I prefer tying the loop to the array it fills. However, this only keeps behaviour the same if slots really has four entries, as the comment about the four slots says. I still need to check how slots is declared and filled before I rely on that. If it can hold a different count, the number of monsters dealt would change.

The other partial files get the same treatment. The shuffle uses tempValues, the equip handling uses hand, the card code helpers use refactorCode, and the deck end-scramble uses first11. Each is renamed to what it holds, with redundant temporaries folded away. A test should pin down that a fresh deal fills each slot with a distinct monster. When the deck has fewer monsters than slots, the extra slots should stay empty. The magic floater should still show the localised "cardtype." text, and the deck size should drop by exactly one per card drawn.